The language tables never refresh. loadLangaugeAsync only reads the language file on disk, or else Preferences "LanguageData". The first-run route on the server carries the current language data, but the app never fetches it here. A phone that starts without the file never gets the server's translations, and a stale file is never replaced. When the phone is online, the app should load the language data from the first-run route and keep it. Offline, it should still fall back to what it kept before.

Right now loadLangaugeAsync picks one source. If clsURLs.langfilepath exists, it reads that file. Otherwise it reads Preferences "LanguageData". Then it fills languagelst and stores the JSON back in Preferences. Nothing in this method talks to the server, so the file only holds whatever else wrote it. The updated HomeHub test expects that only the app's own download of gen/getFirstRunData writes the file. It deletes the file, logs in, and then asserts that the file contains "Horoscope". So this method has to fetch the data and write the file itself.

The plan is this. When clsGen.NetConnected is true, post a clsValidateUser to gen/getFirstRunData through clsApi.PostApijson. Deserialize the reply as a string dictionary and take its "Language" entry. Create clsURLs.directorypath if it is missing, then write the file. If anything throws, such as a server error, a missing key or a write failure, I reset json to null so that the kept data is used instead. The old if/else becomes two checks on an empty json: the file first, then Preferences. Each fallback then also applies after a failed fetch or an empty reply, and not only when the file is absent. I keep the existing Preferences write and the languagelst fill. The doc comments on languagelst and loadLangaugeAsync should name the first-run route as the first source. The test pins down three things: the file appears from the download, Preferences holds the same data, and picking Hindi shows the translated tile.